When a light is long-pressed, its configuration screen gets only the first 8 columns of each row in tabla_disp. The later rows arrive shifted, and the tail of the buffer holds leftover bytes. That screen expects 10-column rows, so every light's row must reach it whole.

Right now the packing loop walks all 24 lights but copies only columns 0 to 7 into tabla_disp2, so rows are 8 wide and fill 192 bytes. The receiving screen reads 10-wide rows, so from the second light on every row it reads is misaligned. It also picks up the last two columns, at indices 8 and 9, from the wrong place. Bytes 192 to 239 keep whatever an earlier 10-wide packing left there. Slot 241 holds DSELECCIONADO and sits outside the copied region either way.

The fix is to copy all 10 columns, which gives 240 bytes and stays below slot 241. posi is a byte, and 240 still fits, so it needs no wider type. I'll update the comments on the long press and on slot 241 to say 10 columns and 240 bytes. A test should open a high-index light's screen and check that its row, including columns 7 to 9, arrives intact.